Each test class in the suite resets the engine in its own way before it boots the game, and the resets disagree. Some clear the purchase manager's static events and some don't. Only the title tests clear the Game Center sign-in events, and the Facebook user is cleared in some places and left alone in others. A handler left over from an earlier test can then fire in a later one. Every test should start from the same clean state, the state a fresh process would have. The small lookup helpers that the tests copy between files should live in one place.

Right now DataTests has its own NewRun, which calls TestWorld.NewRun, then a ClearStatics that replaces the four ST_PurchaseManager events with empty lambdas, then clears the FB signed-in user. Its Restart calls EngineLoop.Reset and ClearStatics before Launch. HomeTests and StageTests inline the same four event resets, ExtrasTests only calls EngineLoop.Reset, and TitleTests is the only class that resets ST_GameCenter's SignInSucceededEvent and SignInFailedEvent. The cause is that each class holds its own notion of "fresh process", and each one reflects whatever statics its author happened to run into. Because statics outlive EngineLoop.Reset, a subscription made in one test can leak into whichever test runs next.

I'll add one TestWorld.Reset that does the union of these steps: the engine reset, the FB user, all four purchase events and both Game Center events. TestWorld.NewRun will call it before it sets up its resources root and temp prefs path. Every class's Launch or Restart will call TestWorld.Reset, and DataTests will drop its private NewRun and ClearStatics and call TestWorld.NewRun directly. I'm not making each class a full copy of the complete list, because that is how they drifted apart in the first place. Restart still has to keep the prefs path, so Reset must not touch PrefsPath and must leave that to NewRun or to each Launch's new-save branch.

While I'm in there, Scenes, Menu<T>, PathOf and Text are duplicated across Home, Stage and Extras, so they move into TestWorld and are pulled in with using static. ExtrasTests' Text took only the string ID, with no format arguments. The shared version takes params, so existing calls should still compile. A good check is that the Data purchase test and the title sign-in tests still pass when they run after the other classes in any order.